In the line-of-sight ray walk, the flags that record whether the scan advanced on the X or Y axis in the current step are named `sameX` and `sameY`. That name suggests "unchanged", the opposite of what they mean. This makes the diagonal-blocking logic easy to misread. The flags should be named for what they actually mean, with behaviour unchanged.

Each iteration of the loop adds `dir` to the fractional remainder `rem`. When an axis remainder reaches 1, the code sets a flag, decrements the remainder and moves `scan` by `sx` or `sy`. So the flag means "this axis stepped this iteration". The branch that follows uses it to decide whether `cantSeeX`, `cantSeeY` or either one stops the ray. The comment speaks of both axes advancing in the same step. A reader could take `sameX` to mean "X stayed the same" and invert the logic in their head. That could lead someone to "fix" a branch that is actually correct.

This is purely a rename to `steppedX` and `steppedY`. It covers the two declarations, the assignments and the nested checks. The conditions, the order of the checks and the break on `cantSeeX || cantSeeY` all stay as they are. The flags are locals inside the loop, so nothing outside this method needs to change. Any existing tests of visibility through diagonal wall gaps should pass untouched. A test worth having puts a ray between two diagonal walls and checks that it is still blocked.